The fault-event handler looks up the stored panel record once and passes it to every journal call: zone fault status, wire fault, AC fail, battery fail and bell trouble. That local is named `object_`, which says nothing about what it holds and reads like a placeholder. It sits beside the incoming `panel` parameter, so readers must work out which "panel" each journal call receives. The same unclear name appears in the sibling alarm and device low-battery handlers. I want a name that says this is the persisted panel, used the same way in all these handlers, with no change in behaviour.

Right now the handler starts inside a try block. It creates a NotificationUtility and calls FindPanelByObjectId(panel.ObjectId) on the persistence layer's Panel provider. It then unboxes values["EventCode"] as an int. The code is matched against hex ranges: 075026–075045 for wire fault, 073000–073BB7 for AC fail, 075134–07513B for battery fail and 075144–075163 for bell trouble. There is also a zone fault branch earlier in the method. Each branch calls CheckAlarmFilter with PanelFaultAndDisconnection and works out a 1-based number. It then journals through Itv2JournalHelperObject.JournalFaultOccuredEventNotificationActivity, or, for zones, writes FaultStatus with UpdateZone and then calls JournalZoneFaultStatusActivity. Every one of those journal calls gets the looked-up record, stored in a local called `object_`.

The only problem is the name. `object_` tells the reader nothing. The method also has the incoming `panel` parameter, so there are two panel-like values in scope: the object the event arrived with, and the record fetched from persistence. When you read a journal call, you cannot tell which one is the source object without scrolling back to the lookup. The sibling handlers for alarms, low battery and low-battery restore use the same pattern and the same name, so the confusion repeats in each of them.

I'll call the local `existingPanel`. The obvious shorter choice, `panel`, is already taken by the parameter, and reusing it would either not compile or hide the incoming object. Something like `panelObject` still leaves the reader asking which panel it is. `existingPanel` says it is the record already stored for that ObjectId, which is exactly what FindPanelByObjectId returns. I considered pulling the repeated lookup-then-journal pattern into a shared helper across the handlers. That is a bigger refactor with its own risk, and it goes beyond making the code readable, so I'm leaving the structure alone.

This is a pure rename. The lookup still happens once, before the event code is read, and the catch still logs any failure, including a bad unbox. In the zone branch, UpdateZone still runs before the journal call. The hex bounds, the offset arithmetic and the alarm filter category all stay exactly as they are. Whatever FindPanelByObjectId returns when no record exists is passed along as before. The rename neither adds nor removes any handling for that case, and I won't claim it does.

Every use in this method has to change together: the declaration, the zone fault journal call, and the four JournalFaultOccuredEventNotificationActivity calls. The compiler should catch any I miss, as long as nothing else named `object_` is in scope, which seems unlikely. The same rename goes into the alarm handler and the two device low-battery handlers, so all the handlers read the same way. Their comments about the lookup and the unboxing stay as they are.

Behaviour is unchanged, so existing tests should pass untouched. If there is coverage for these handlers, a useful test would feed one code from each range, including both bounds such as 075026 and 075045. It should check that the journal helper receives the panel record returned for panel.ObjectId, with the expected fault kind and 1-based number. That pins down that the rename did not swap the incoming panel for the stored one anywhere.